The drag-to-reorder handler and the unbound-text column helper are hard to read. The reorder code uses unclear local names such as ldisBak, layoutVisDataSrcIdx and objDtItem. The unbound column wires its CustomUnboundColumnData handler through a lambda stored in a local, which is then wrapped in a second lambda and a delegate constructor, so it takes a moment to see what actually runs. I want both spots cleaned up so the intent is obvious to the next reader. Behaviour must not change: same reorder result, same LayoutView scroll restore, same column values.

In the drop handler, bv is cast to LayoutView and kept in ldisBak. Its VisibleRecordIndex is saved in layoutVisDataSrcIdx. The dragged row, objDtItem, is inserted at dstIdx + 1. The old copy is then removed at dragIndex, or at dragIndex + 1 when it has shifted. Afterwards the saved index is put back. The logic is fine, but the names say little, and "Bak" or "DtItem" make readers guess. I am renaming them to layoutView, visibleRecordIndex and draggedItem. All of these are locals inside the lambda, so no other code can depend on them. I am leaving the control flow exactly as it is: the early return when dragIndex equals dstIdx, the BeginUpdate and EndUpdate pair, and the restore guard that requires a non-null view and an index of 0 or more.

In the column helper, a lambda is stored as an Action<object, CustomColumnDataEventArgs> named wcde. A fresh CustomColumnDataEventHandler is then built whose body calls wcde?.Invoke. wcde is never reassigned, so the null check can never fire and the extra layer only adds noise. Subscribing the lambda directly to SeleLayoutView.CustomUnboundColumnData does the same work. The compiler infers the handler's delegate type, so the body can stay as it is, including the check against the colStr column, the IsGetData gate, and e.Row as T passed to getStr. One thing changes slightly: there is now one less delegate in the call chain. Nothing could have unsubscribed the old wrapper anyway, since no reference to it was kept, so nothing that detaches it can break.

I considered a deeper refactor, such as pulling the reorder into a named method. I decided against it to keep the change low-risk and limited to readability. No other code should need to change. It is probably worth a quick search to confirm that nothing else refers to wcde or the old local names.

For tests, I would check the reorder cases from the comment: [A,B,C,D] with drag 0 onto 2 should give [B,C,A,D], and drag 3 onto 1 should give [A,B,D,C]. A drop on the same index should leave the list unchanged. In a LayoutView, the visible record index should come back as it was. For the column, the unbound value should be getStr of the row, and other unbound columns on the same view should be left alone.